The daily check reports that a new day has begun up to an hour before midnight. The saved reward time's minutes are ignored and its hour is rounded up, so daily resets come early. The day should change exactly at midnight.

In DailyConfirmkManager, the day-change test adds the uptime since the reward to (mStandardTime.Hour + 1) * HOUR_CONVERT_MILLISECONDS. Dropping the minutes and adding a whole hour means a reward at 22:10 counts as 23:00. At 22:59 it also counts as 23:00, but at 22:00 it is pushed a full hour ahead. I want to use the exact time of day in milliseconds, mStandardTime.TimeOfDay.Ticks/10000, plus the uptime, compared with TIME_ON_THE_DAY using >=. That way, reaching midnight exactly counts as the next day. Rounding to the start of the hour would only move the error the other way. The comment with the worked 22:10 example also needs rewriting.

The AreaE test relies on the old rounding. Its standard time `nine` is probably 9:00, and it treats 14 hours of uptime as the next day. That only held because of the extra hour, so it has to move to 15 hours. The standard time after DataUpdate should then advance by the same 15 hours. The test should pin that the day has not passed one hour in, and that it has passed once uptime reaches midnight. Checking 14 hours as still the same day would be a useful extra boundary.